Machine 106 cannot be built by the machines test harness yet. Its slot parameters now say its parts look up their scenes in the older V2 form. Its respins look up sound players that sit inside named control nodes of the slot scene. The test placeholder reader for V2 scenes only makes buttons, text, plain nodes and controls, and it puts every one of them directly under the root. So there is no way to describe a sound player, or to nest it under a parent. The placeholder scene files need to be able to say this, so that machine 106 can be covered by the tests.

Today PlaceholderSceneV2Reader reads one object per line. The first word picks the kind: "button" makes a Button, "text" makes a BitmapTextSceneObject, and anything else makes a plain SceneObject. The second word is the id. Unless the line names the root itself, the object is added straight to the root. Machine 106's respins expect things like respins_stop_player to be sound players inside respins_stop, and the reader cannot express that. The test map for 106 describes these as "sound ID PARENT" lines that follow their parent's "control" line.

I will add a "sound" kind. It is a small private subclass of SoundPlayerSceneObject built on a real SoundPlayer from game.AudioSupport and the platform's game-thread environment, using ComponentLifeMode.Default. It has no sound, so play and stop do nothing, and a test run needs no audio asset. When a sound line carries a third word, I look that parent up with root.FindById<SceneObject> and add the player to it instead of to the root. This works only because the parent's line comes earlier in the file. A missing parent will probably fail loudly, which is fine in a test fixture. A sound line with no parent keeps the old path and lands under the root. The "node" branch already reads a third word (its size), but that check keys on line[0] == "node", so sound lines never enter it. I also note in the reader's summary that "sound ID PARENT" is an accepted form.

Alongside this, the slot builder for 106 sets SceneVersion.V2, and the harness registers Slot106Builder with the placeholder files and reshaped reels. A test should pin down two things: that building machine 106 finds each sound player under its named control, and that starting and ending respins runs without an audio error.